When a player on the title screen chooses to start without saving, the game still shows the notice that a save file will be created before mode select. That notice is wrong for this player. It should appear only when a save file will actually be made.

In the MenuScene.Title case, once the TitleScreen has removed itself, the code checks two things. If the game mode is Tutorial (no profile was read) and the game is not in trial mode, it adds the create-file screen. Otherwise it goes to mode select. A player who picked "play without saving" also ends up in Tutorial mode, so they get the create-file notice too. TitleScreen already tracks that choice privately in isNotLoadGameStart, but the menu logic has no access to it.

I'll give TitleScreen a read-only IsNotLoadGameStart property and add its negation to the condition. The cast of menuScreen to TitleScreen is fine here because this branch only runs for the title scene. Trial mode and the normal first-start path stay as they are. Tests should pin two cases. A first start with saving still shows CreateFileScreen. Choosing to play without saving goes straight to ModeSelectScreen.